The user profile store and the config message handler call `ConfigNode` through short members whose meaning is unclear: `bgl`, `bew`, `ben`, `dqd`, `bem`, `dqi`, `bfi` and `beu`. Each only forwards to a readable member or stands in where one should be. The game-id helper methods carry odd suffixes too. Reading or changing the profile code means looking up every alias first. I want these call sites to use descriptive names, and I want `ConfigNode` to offer only those names. Saving and loading a profile must behave exactly as it does now, and so must config handling.

Today `ConfigNode` has two layers. One is the readable API: `Parse`, `HasChild`, `String`, `FloatValue`, `Childs`, plus a private `AddField(string, ConfigNode)`. The other is a set of one-line aliases that forward to it. `bew` maps to `HasChild`, `ben` to `String`, `dqd` to `FloatValue` and `bem` to `Childs`. `bgl(text, …)` maps to `Parse`, and `bfi(key, ConfigNode)` maps to the private `AddField`. Some members exist only under an unclear name. `dqi` is the null-or-failed check, and `beu` appends a number and turns the node into an array. The `bfi` overloads for string and int build the child nodes themselves, and a no-argument `bgl()` returns an empty node. `UserInfoStore` and `ConfigMessageHandler` reach these members only through the aliases.

The fix is to delete every alias and give each member that exists only under an unclear name a real one. `dqi` becomes `IsNull`, and `beu` becomes `Append`. The `bfi` overloads become `AddField` overloads, and `AddField(string, ConfigNode)` becomes public because its public wrapper goes away. The empty-node factory needs its own name. I could overload `Parse` with no arguments, but a `Parse` that parses nothing would mislead readers, so I'll call it `Create`. I'm removing the aliases, not deprecating them, so that nothing can drift back to the old names. The cost is that every caller must move at once.

Two callers need updating. In `ReadProfile`-style code in `UserInfoStore`, each `bew`/`dqd`/`ben` check moves to `HasChild`/`FloatValue`/`String`, and the list read moves to `Childs`. In `WriteProfileAllFields`, `bfi` becomes `AddField` and `bgl()` becomes `Create()`. `ConfigMessageHandler` moves to `Parse`, `IsNull` and `HasChild`. The nested helpers `AppendGameIdAmber` and `AddIdEntryFennel` become `AppendGameId` and `AddGameId`, and the method-group references change with them. The doc comment on `Parse` that mentions `dqi` should name `IsNull` instead. Other code in the project probably uses these aliases as well, so I'll search the whole project for each old name before removing it. Otherwise the build will point them out.

Overload resolution needs a careful look. With `AddField` taking string, int or `ConfigNode`, the calls with `oUser.RegisterURL` and `oUser.InstallDate` are statically string-typed and still bind to the string overload. `writer.Container` binds to the `ConfigNode` overload. Inside the string and int overloads, the call that passes a new `ConfigNode` has to bind to the `ConfigNode` overload and not recurse. It does, because the argument type is exact. `Parse` keeps its default parameters, so the explicit `-2, false, false` arguments at call sites mean the same thing as before.

Behaviour should not change at all. The read path still copies a field only when its key is present, so a missing key keeps the `UserInfo` default. Numbers are still stored as numbers and read back through a float cast to int. An empty `OpenGamesIds` still writes no key, and on read that leaves the default. The `Debug.LogError` of the node and the `PlayerPrefs` write are outside this rename, so they stay as they are.

A test should pin the round trip. Write a profile with a non-empty `OpenGamesIds` and distinct values in every field, then read it back and check each field and the id order. A second case with an empty id list should show that the field stays at its default. Parsing text that is not JSON should give a node whose `IsNull` is true. A stored profile missing one key should keep that field's default on read.